Two names in the coincident-pairs code are misleading. The comparer used to sort the pair list is named as if it compares coincident pairs, when it actually orders index pairs. The lookup method on a coincident pair has a cryptic abbreviated name. Both should be renamed so readers can tell what they do. Behaviour must not change.

The list of pairs is sorted, by distance and perimeter per the nearby comment, with CoincidPairComparer. It implements IComparer<IndexPair>, so the name wrongly points at CoincidPair, which is a separate nested class with its own recursive lookup. I'm renaming the comparer to IndexPairComparer to match the type it compares. That means changing the class, its constructor and the one call site in pairs.Sort. The constructor still takes the polyline list and builds a perimeter dictionary, and none of that logic changes.

CPPfP on CoincidPair returns the pair whose PolyIndex and end match the given index and CoincidEnd. If the current pair doesn't match, it searches pairsover recursively. The abbreviation is unclear even with its comment, so I'm renaming it to CPForPoly and updating the recursive call inside it and the caller further up that loops and returns the first non-null result. Both classes are private and nested, so nothing outside this file can refer to them. A rebuild should be enough to confirm no references are left. Any test only needs to show that sort order and lookup results are the same as before.